The framework's registration and view-model attributes (CustomInitShelf, InitShelf, InitViewModel, and the IoC and singleton-IoC module attributes) can only be applied to structs, yet the things they mark are classes. Applying them to a class fails to compile. Make them usable on classes, fix the doc comment to match, and make sure IxvelioIgnoreModel only goes on classes and is not inherited by subclasses.

Right now every one of these attributes carries AttributeUsage(AttributeTargets.Struct). So the compiler rejects them on the shelves, view models and services they are meant to mark, because those are classes. The base IxvelioModuleAttribute has no AttributeUsage and can go on any target, and its doc comment claims its IoC subclasses are limited to structs. The fix is to change the target to AttributeTargets.Class on each of them and update that comment. I am not adding Struct alongside Class. The registration code probably constructs and registers reference types, so allowing structs would keep an odd option open. The base attribute stays unrestricted. IxvelioIgnoreModelAttribute has no usage at all today. I want it limited to classes with Inherited = false, so that ignoring one model does not silently ignore its subclasses.

The new LazySingletonIoC and InstanceIoC attributes are also class-only, so this brings the set into line. Call sites that relied on subclasses picking up IxvelioIgnoreModel still need a look, along with any reflection that reads it with inherit set to true. A test should apply each attribute to a class, confirm it compiles and is found by reflection, and check that a subclass of an ignored model does not report IxvelioIgnoreModel.